The job test that spawns an ordinary passer-by ahead of the player can loop forever. It keeps asking the region for runners until one has one particular type. The test should take any plain runner that is neither a jump sack nor a plane, and it should never hang.

The test calls Player.curGameregion.CreatRunningMan at the item's position and keeps calling it, deactivating each reject, until the type is RunningManType.DIALOG_BOX. That reads the wrong way around for "a passer-by of no special kind". It also has no bound. If the current region never produces a DIALOG_BOX, or rarely does, the test spins and the whole run hangs rather than failing. What the assertion needs is a runner whose colour the player can pick up. So the real exclusion is the special kinds, JUMP_SACK and PLANE, which probably behave differently on contact.

I'll flip the condition to reject only those two types, keep deactivating each discarded runner, and cap the loop at 50 attempts so a bad region can't stall the suite. If the cap is hit, man is still the last runner created, and the test goes on and fails through its assertions rather than hanging. The test should pin down that the chosen runner is not special and that, once it is IDLE, Player.curColor matches its curColor within 2 seconds.